In the obstacle spawner, the method that moves the spawn point forward along the z axis is named `SpawnPoints`. That reads like it creates spawn points, and it sits next to `SpawnObstacles`, which really does spawn things. The name should say that the method moves the points, so the spawn loop is easier to follow.

In `Update`, when `spawnPointPos.z` is below the ground plane's z scale minus 100 and `Time.time` has reached `timeToSpawn`, the code calls `SpawnPoints()` and then `SpawnObstacles()`. The comments already say the first call makes the spawnpoint object move forwards on the z plane, and its body builds a `Vector3` of (0, 0, 40) for that move. The name is the only thing out of step: read next to `SpawnObstacles`, it suggests a second spawning step. I'm renaming it to `MoveSpawnPoints` to match what it does. I'm not touching the comments, because they already describe the movement correctly.

This is a pure rename, so behaviour, the spawn condition and the call order stay the same. I still need to search the project for other references to the old name, including string-based calls such as `Invoke` or `SendMessage`, which the compiler would not catch. Nothing new needs testing. It is enough that the project compiles and obstacles still spawn as before.